When my own clan-member lookup and a lookup of another member by id are pending together, my lookup can take the other member's reply. It then reports the wrong member's info, and the by-id lookup never gets its answer. Each lookup should receive its own reply.

Right now GetClanMemberInfoResult accepts any response whose code is ClientResponseCode.GetClanMemberInfo. It unsubscribes and calls Response with the payload. The by-id lookup listens on the same code, and nothing in the reply ties it to a request. So whichever handler runs first takes the reply. I can tell replies apart by the payload: cast it to GetClanMemberInfoResponse and accept it only if clanMemberInfo.MemberID equals Manager.UId. The by-id operation does the mirror check against its own UId. Otherwise, leave the handler subscribed.

If the payload or its clanMemberInfo is null, there is nothing to match on. In that case this operation still takes the reply, as it does today. What is passed to Response stays the raw payload.

A test should queue both lookups and deliver the other member's reply first. This operation should stay subscribed and not report. Then it should accept its own reply, and it should also accept a reply with no member info.